When someone opens an interview questionnaire from a local file through the resource selector, and has already run a server search in that same dialog, the questionnaire is treated as if it came from that server. The editor believes it was loaded from the server, and the recent-items list records it as a server item, not as the file. Picking from a file should always mean "from a file", whatever was searched before. The recent list, and anything else that depends on where the questionnaire came from, should then point back to the file.

Opening a resource in the open-interview command relies on _server and _credentuals, which GetResourcesFromServer sets. The questionnaire then gets that server and login so the editor knows where it was loaded from. GetResourcesFromFiles only hands the filenames to _resourceSelectorFacade and never touches _server. So if the user first searches a server and then clicks "open from file", the earlier search's server is still in _server and gets stamped onto a questionnaire that really came from disk. The existing comment even says so: for file picks, the fields keep whatever the last server query stored.

The smallest fix is to clear _server to null when resources come from files. The open path then sees no server, which already matches the case where no server query ran at all. I could instead keep a separate "source" flag for each selected item. But the command already treats a null server as the file case, so resetting the field matches what the rest of the code expects. I'll also rewrite the comment to say that for file picks the server is null. _credentuals can probably stay as is, since without a server it should have no effect, though that still needs a look. The reset happens per call, so a later server search sets _server again as normal.

The test has to reproduce the exact order: create a new interview and save it to a temp .ocq file. Then open the resource selector, point _serverBox at the fixture server, click search, and wait until _searchButton is enabled again. Only then open from file. What it should pin down is that the first entry in RecentInfoContainer for the plug-in's assembly has a friendly name ending in " - File". The temp file is deleted in a finally block.